Saved model tuning coefficients cannot be loaded straight into a new coefficients object. Callers need a way to build one from a stream written by its own writer, keeping the usual defaults when the data holds no values. Loading should leave the caller's stream open.

Today ModelTuningCoefficents is built only through VB's implicit parameterless constructor, so its default values are set wherever the backing fields are initialised. Other classes are gaining a stream constructor beside a default one, for example GridDisplaySettings. I'll do the same here. Declaring a stream constructor removes the implicit default one, so I also need an explicit empty New() to keep existing callers compiling. Its summary states the defaults: scaling beta 1, Heelan n 3, b 1, a 2, damage alpha 2.5, damage beta 1.

The stream constructor reads an Int32 version. When the version is at least 1, it reads six doubles into m_scalingBeta, m_heelanN, m_heelanB, m_heelanA, m_damageAlpha and m_damageBeta. Any lower version leaves the defaults in place. I still need to check that writeToStream writes exactly this order. If a future version adds fields, this reader would leave trailing bytes unread. The BinaryReader must not be disposed, because that would close the caller's stream.

Tests should cover three things: a round trip through writeToStream restores every value, a version-0 header yields the defaults, and the stream stays open and positioned just past the coefficients.